Writing a key into a collection whose underlying dictionary has never been created spins forever instead of storing the value. This affects both the single-key set and the batch set. The first write into an empty instance must succeed and store its entries. It must also keep the existing behaviour of skipping the write when nothing changes, and of honouring cancellation.

Both set loops read `root` and fall back to `ImmutableDictionary<TKey, TValue>.Empty` when it is null. They call `SetItem` or `SetItems`, then try to publish with `Interlocked.CompareExchange(ref root, next, prev)`. When `root` is still null, `prev` is the Empty singleton, not null. The compare-and-swap then never matches the null field, and the loop spins on `SpinOnce` until the token is cancelled. With no token, it spins forever. The bug is that the comparand has to be the exact value that was read from the field, not the substituted default. So I keep the raw read in a local `original` and pass that as the comparand, while `prev` stays the non-null dictionary that I build on.

The no-op check still compares `prev` against `next`. That is correct: an unchanged dictionary means no write is needed, whether or not `root` was null. An alternative is to initialize `root` eagerly to Empty, but the null fallback suggests null is meant to be a valid state. Eager initialization would also touch other members. Other methods that use the same `?? Empty` pattern with a compare-and-swap probably have the same defect and need a look, such as removal paths. Tests should set one key and a batch of keys on a fresh instance, and check that both return and that the values are readable. A test with an empty batch on a fresh instance should confirm that it still returns immediately.